A client that reads a system data table, such as the archived messages, with a last modification id it got earlier never receives only what is new. Re-reading with that id should give "nothing changed" when nothing is new, and just the newly appended rows as an addendum when rows arrive. This keeps polling clients from re-fetching whole tables.

When the end point reports NewRowsAppended and a ProvidedLastModificationId is set, the online value takes the appended rows as the whole table. It sets both the current and the last modification id to newValue.ModificationId. Because the last id equals the new id, the client holding the old id probably is not told these rows are an addendum to what it already has. On top of that, the data table read path creates DataTableValueOnlineDataPoint with a null last id, so the client's id never reaches the end point. The fix has two parts. System data points pass requestInfo.LastModificiationId through, because they are read for one request only. The appended branch keeps ProvidedLastModificationId as the last id, so that client gets the rows as an addendum.

I'd rather not compute the delta elsewhere, since the end point already knows what was appended after the id. Non-system points keep null because they live across requests. A test should read the archive with no id to get one, then confirm that re-reading with that id gives NothingChanged. After a new message is archived, the same read should give AddendumOnly with exactly one row.